The public one-shot hashing helpers have names that say nothing: the CRC-8 routine on Hash8Algorithm is lkn, and the static digest helpers on HashVariantA, Blake2Factory and Blake3Factory are kvl, kvp and kvt. Callers and tests cannot tell from a name what a method returns or how these helpers relate to one another. The helpers should get readable names that fit .NET conventions, such as HashData for the byte-array digests. Behaviour and output must stay exactly as they are, and every caller should be updated.

Today Hash8Algorithm exposes a static lkn(data, seed) that returns the CRC as a single byte. Its own Append calls lkn to update the running crc field. The three Blake-family classes each have a static helper that takes a size and a span and returns a byte array. HashVariantA.kvl and Blake2Factory.kvp build a digest through Create(size) and run BlakeDigests.Hash. Blake3Factory.kvt builds a fixed 256-bit Blake3Digest. The names are unclear and differ from one class to the next, even though the three helpers do the same kind of work.

I'll rename the three digest helpers to HashData. That matches the BCL statics such as Shake256.HashData, which the dispatcher in Hashing2 already calls in its neighbouring case. The CRC-8 helper returns a byte rather than an array, so HashToByte describes it better than a second HashData would. Signatures and bodies stay the same, so seeds, size clamping and the Blake3 fixed length all behave as before. Only the names change. Adding forwarding aliases and keeping the old names is not worth it; the old names carry no meaning anyone would want to keep.

The other callers are the Hash8Algorithm.Append body, the Hash8 case and every VariantA, Blake2 and Blake3 case in Hashing2, and the hashing tests. Other files probably call these helpers too, so I need to search the project for lkn, kvl, kvp and kvt. The existing tests already pin the outputs: CRC-8/SMBUS gives 0xF4 for the check string, and there are published vectors for "abc". Moving those assertions to the new names confirms the rename changes no result.